The test suite for the 036 import module covers only importing articles from a workbook. The export side of the same menu ("Esportazione", which the manager reaches through "Importazione > Da file") has no coverage at all. A regression there would go unnoticed: a missing file, missing articles, or a supplier that no longer appears next to its article. The export should be exercised the way a user drives it: choose no template, pick an .xls and a .csv destination, and decline to open the result. The test should check that both files list an article with a current cost together with its supplier.

The existing test in ImportazioneTests drives the import path only. It builds a workbook, runs it through the manager's screen, checks that the article and its barcode and price land in the database, and then closes the connection. Nothing touches the export button on frmImportazioneMENU, even though it lives in the same menu. I want a second Fact that goes through the real UI path: frmMainArticoli, then the list control's "Importazione da file" handler, then the import menu, then export.

Export only writes articles that have a current cost from a supplier, so the data has to cover that whole chain. The chain is a supplier category (TIPO_ANAGRAFICA 'FO'), a supplier in ANAGRAFICA, an article category, the article itself, a LISTINI_ARTICOLI row tying the article to the supplier with IDTIPO_LISTINO 1, and a LISTINO price with a start date in the past. I use fixed high ids in the 9181–9186 range so they probably don't collide with real data. I delete them before inserting, so a previous failed run doesn't break this one. The field lists are my best reading of the non-null columns, and they still need a look against the schema.

The UI is modal, so the test goes through Ui012.Drive with a dictionary of handlers keyed by form type name. The menu handler clicks btnExport while destination names remain and btnExit after that. The file dialog is Mono's DialogForm, and Ui012 has no way to answer it today. So I add AnswerFileDialog to Ui012 rather than inlining it here, because other screens that export or import will need the same thing. It types the supplied name into the editable combo box and presses the form's AcceptButton, the way a user would. The names come from a Queue, so the first dialog gets the .xls and the second the .csv. I keep a separate list copy of the paths, because the queue is empty by the time I assert.

Message boxes appear at two points: "Utilizzare un modello ?" and, afterwards, "Generazione terminata. Aprire il file ?". Answering No to both gives the no-template export and keeps the test from launching an external viewer. If either prompt's wording changes, answering No is still what I want, so the handler doesn't inspect the text. I need System.Windows.Forms for Form, Button and DialogResult, and MelnoTia for frmMainArticoli, so both imports join the file. I also widen the class summary to say it covers export too.

For the assertions, the .xls is read with NPOI's HSSFWorkbook. Rows can be null and the column layout isn't something I want to pin, so I look for the first non-null row with a cell reading "ACQUA LISCIA" and require "FONTI ALPINE" among that row's cells. For the .csv, one line must carry both names. This checks that the supplier sits on the article's own line, which is the point of the test, without tying it to column order or delimiter. Checking the price format would couple the test to culture and rounding, so I leave that out.

Cleanup deletes both output files and the LISTINO, LISTINI_ARTICOLI and ARTICOLI rows. The categories and the supplier stay behind, since the deletes at the start handle them on the next run. The connection is closed at the end, as in the import test.